The scheduled-task column in the web console's list view fails when a report's scheduled task has no task information attached. The report list should still render, and such rows should simply show no task name and not be placed in any group.

Two places in this column read `reportScheduledTask.ScheduledTaskInfo` without checking it. One returns `ScheduledTaskInfo.DisplayName` as the cell value. The other builds a `ListViewGroup` from the info's `DisplayName`, using `(int)Recurrence` as the group order. Both already return null when `reportScheduledTask` itself is missing. But if the object exists and `ScheduledTaskInfo` is null, both throw a null reference and the whole list fails to render. The info is probably null when the underlying task was deleted or could not be resolved, but that needs a look.

I'll handle it the way the surrounding code already handles missing data. The value getter uses null-conditional access so it returns null. The group getter returns null early, which matches its existing "no group" result. I'm not inventing a placeholder name or a fallback group, so such rows sit alongside the ungrouped ones. A test should build a report scheduled task whose `ScheduledTaskInfo` is null and check that both the cell value and the group come back null without throwing.